Two problems on the driver's trip page. When the driver opens directions to the pickup, an address containing characters like '#', '&' or '?' gets cut short or misread by the maps app, because the address goes into the link raw. And when another cab has already taken the trip, the warning flashes up but the page switches to standby before the driver can read it. Directions should use the full address, and the warning should stay until the driver dismisses it.

Today the navigation handler builds the maps link with string.Format, putting CurrentTrip.pickup straight into the daddr value for both the iOS and the Android URL. Any '&' starts a new query parameter, '#' starts a fragment, and '?' or spaces can also confuse parsing, so the destination is truncated or corrupted. Escaping the value with Uri.EscapeDataString on both branches fixes this at the point the link is built. Escaping the whole URL instead would also mangle the scheme and query separators, so only the value gets escaped. EscapeDataString throws on null, so I fall back to an empty string when pickup is missing. That keeps the current behaviour of opening maps with an empty destination rather than crashing.

In the trip-taken branch, DisplayAlert is called without await, so Application.Current.MainPage is swapped to a new StandByPage right after the alert is raised. The driver may never see it. The surrounding method is probably already async, so I add await and the replacement happens only after the driver taps OK. The test for this flow has to change to match: it should answer the alert with "Okay" first, then wait for StandByPage, rather than checking the screen text afterwards.